The call-forwarding active-status settings page calls CheckAndExecute on its dialog commands with no arguments. The command helper is changing so that the parameter is passed explicitly, and this page must do the same. Otherwise it no longer builds, and item clicks could no longer open the custom-settings and no-answer-timeout dialogs.

In the item-click handlers on CallForwardingActiveStatusSettingsPage, I take the command from ViewModel.GetShowDialogCommand for the clicked CallForwardingCustomSettingsType, or from ViewModel.ShowNoAnswerTimeoutDialog, and call CheckAndExecute() with nothing in the parentheses. The CheckAndExecute helper is changing shape, probably so the parameter is always given and no longer falls back to a default. So these parameterless calls have to change. Neither command needs data from the click. The settings type is already used to pick the command, so passing null keeps the current behavior and matches what the old no-argument form most likely passed.

I could rework the commands to take the DataContext as their parameter, but that would change the view model's contract for no gain. Other call sites of CheckAndExecute across the project probably need the same update, and I still need to check them. A test, or a manual check, should confirm that clicking each list item still opens the matching dialog.